When a user removes a teaching sample in the soft-matching or pixel-classifier teaching panel, the sample disappears from the panel's list but stays in the recipe's Samples. The view and the recipe then hold different sample lists, with indices that no longer line up. The recipe ends up keeping samples the user meant to discard. Removing a sample from either panel should also remove it from the recipe, so the recipe's samples always match what the panel shows, in the same order.

Both teaching panel view models have a RemoveTeachingIndex(int index) that adjusts activeTeachingSample and then calls teachingSets.RemoveAt(index) when the collection is non-empty. The comment in each says this is deliberate: only the view-model list is trimmed, and the recipe sample is left in place. After one removal, teachingSets[i].TeachingSample and recipe.Samples[i] no longer refer to the same sample. Anything that indexes one list by the other's position is then wrong, and the recipe keeps stale samples.

The fix is to call recipe.RemoveSample(teachingSets[index].TeachingSample) just before RemoveAt, inside the same Count > 0 guard, in both panels. I remove by the sample object, not by index into recipe.Samples. That way the right sample goes even if the two lists were already out of step. The index-adjustment logic for activeTeachingSample stays as it is. Both comments need rewording so they no longer say the recipe is left untouched. I still need to check that RemoveSample exists on both recipe types and takes the sample object.

For the test, the constructors need a WPF viewer, so I create the panel with GetUninitializedObject and set its private recipe and teachingSets fields by reflection. For soft matching on a SegmentationRecipe, I add two samples, remove index 0, and assert that the TeachingSample sequence equals segmentation.Samples in order. This checks both that the right sample went and that the indices still line up. For the pixel classifier, I add one sample, remove it, and assert that classifier.Samples is empty. This relies on AddTeachingIndex not depending on the viewer, which I should confirm.